Every lightbox notification subscribes to the global locale-change event in its constructor and never unsubscribes. Each closed lightbox therefore stays referenced and keeps reacting to language switches. Lightboxes should refresh their texts only while they are on screen, and should be released once closed.

In this lightbox's constructor, a lambda is attached to L.LocaleChanged. When the locale changes, the lambda re-raises HeaderText, DescriptionText and ButtonText so that the get-only text properties rebind. L appears to be long-lived, so the event's invocation list holds a reference to this control forever. Every dismissed lightbox then stays alive and still takes part in each language switch. To remove the handler, I need to hold onto the delegate. I keep the lambda in a local EventHandler, which also needs using System. I subscribe it in Loaded and unsubscribe it in Unloaded, so the subscription follows the control's lifetime in the visual tree. A finalizer or IDisposable would not help, because nothing disposes these controls and the event reference itself keeps the finalizer from ever running.

There is one edge case. A locale switch that happens after construction but before Loaded is missed. That seems acceptable, because the first binding pass reads the current texts anyway. Reloading the control re-subscribes the same delegate, and the matching Unloaded keeps adds and removes balanced. I am applying the same pattern to every other lightbox that subscribes in its constructor. A test should open a lightbox, close it, switch the locale, and check that no PropertyChanged fires and that the instance can be collected. It should also check that while the lightbox is loaded, a locale change raises the three text properties.